The event-connection setup in this class takes a roundabout path. It looks up the connection point through a throwaway local variable, casts it to the type it already has, and then copies it into the field. I want this code simplified, and brought in line with the sibling event-provider classes that are being cleaned up the same way, so these wrappers read consistently.

Today Init declares a temporary UCOMIConnectionPoint, and it names the events GUID simply g. It passes both to m_ConnectionPointContainer.FindConnectionPoint, then assigns the temporary to m_ConnectionPoint through a cast to UCOMIConnectionPoint. The temporary already has that type, so the cast does nothing. The field can be the out argument of FindConnectionPoint directly, and the temporary and cast go away. I am also renaming g to eventsId so the code says which interface the GUID identifies. The byte array stays exactly as it is; changing it would point at a different connection point.

The other providers get the same treatment. Their Advise calls write straight into the sink helper's m_dwCookie, and locals named tmp become descriptive names. This file's part is limited to Init. Behaviour should not change: if FindConnectionPoint throws, m_ConnectionPoint is simply left unassigned, as before. A test should still confirm that adding and removing a handler advises and unadvises against the same connection point.